Three methods in the compression view model, the one that builds SectionViews, SetContraflexurePoints and SetZeroShearPoints, name their local variables tmp, temp, item and current. These names say nothing about what the variables hold. A reader has to trace each one to learn whether it is a result, a view or a list of crossing locations. I want these locals to have descriptive names so the methods are easier to read and review. Behaviour must not change in any way: the same matching, the same IDs, the same lists and the same visibility flags.

The section-view builder loops over Sections. For each one it scans Result for an entry whose Location equals the section's Location exactly, and stops at the first hit. Sections with no match keep a fresh DesignParameters. It then wraps that in a SectionViewProperties with the member, the settings and a 1-based ID taken from Sections.IndexOf. Everything goes into a new ObservableCollection, which then replaces SectionViews. The local names get in the way here: the collection is tmp, the loop variable is temp, the chosen parameters are item and the new view is current. "temp" and "tmp" next to each other are especially easy to mix up. The two point-finding methods each fill a list called tmp with crossing locations and then use it to set a Show flag and the matching locations property.

My plan is to rename the locals. The collection becomes views, the loop variable candidate, the chosen parameters parameters, and the new element view. In both SetContraflexurePoints and SetZeroShearPoints, tmp becomes crossings. That name fits both zero-moment and zero-shear crossings, and it matches the crossingLocation variable already used in those loops. I could pull the matching loop out into a helper or turn it into a LINQ FirstOrDefault, but that would change the structure and I want this to stay a pure rename. The existing comments already record the quirks: matching is by exact double equality, repeated instances get the same ID, and the whole collection is replaced rather than updated in place. I leave those quirks alone.

I need to check that the new names do not shadow or collide with anything. "parameters" and "view" are local to the loop body. "views" lives at method scope, and I should confirm there is no field or property with the same casing. "crossings" should not clash with crossingLocation or found. ht and cmem stay as they are. All the edits stay inside these methods, and I expect no other file to need changes, though I should check that no other file depends on these locals.

No new test is strictly needed, because the output should be identical. Still, existing or quick tests should confirm three things. A section with an exact Location match gets that result's parameters, and one without a match gets a fresh DesignParameters. IDs follow the IndexOf position. The zero-moment and zero-shear lists and their Show flags come out the same as before, including false when no crossings are found.